The test AppInfoes_delete_removes_the_app fails whenever its fixed row is already in the database, for example after an earlier run stopped partway and the row was never deleted. The test should be able to run repeatedly against the same database without breaking on its own leftover data.

The test seeds an AppInfo row with a fixed Guid, "deleteme000000000000000000000001", and id 990001 using a plain INSERT through Site.Sql. It then posts the delete form and expects a redirect, followed by a NotFound on the details page. If an earlier run failed before the delete, that row stays behind. The next INSERT then probably hits a uniqueness constraint on Guid or id, and the test fails in setup rather than on the behaviour it checks.

I am switching to INSERT OR REPLACE. It matches the database's SQL dialect, which I infer is SQLite. With it, any leftover row with that key is overwritten with the same values and the setup always succeeds. Another option is to delete the row first, but that needs a second statement and changes nothing about what the test exercises. The assertions stay the same. The insert should still produce exactly one row, so the delete path and the later NotFound are tested as before.